Across the unit-conversion types, register values are wrapped in casts that change nothing, such as casting an int to int before shifting it. The casts make the arithmetic harder to read and review. They should be cleaned up without changing any computed value.

In this file, the combined event type is built by shifting `this.type.Value` left by 8 and OR-ing in `this.subType.Value`. This happens in two places: the first getter and the block that waits for both type registers to be read. Each time, the type value is first cast to int. That cast is probably a no-op, because the shift already works in int when the register value is int or a narrower integral type, so I can drop it and keep the shift and OR as they are. I should still confirm the register's value type, since a long or uint there would change the result type.

I am keeping the edit to the cast and not restructuring the logic. The inner `subType.hasValue` check is redundant inside the guarded block, but it is out of scope. The sibling types get the same treatment, and there I need to keep casts that actually narrow or change signedness. A test should check that known type and subType pairs give the same event type as before, including a high type byte.